The female water clock details page doesn't compile. Its on-time and off-time tap handlers compare the current clock setting against ProgramType.ClockType.Clock24, but the clock-type enum no longer lives there. Because of this, the page can't pick between the 24-hour and 12-hour time editor formats. It needs to build again and keep showing the 24-hour editor when the controller is set to 24-hour time.

Both tap handlers start with a 12-hour format. When UnitConverter.CurrentClockType equals the 24-hour member, they switch to UnitConverter.TimeFormat.Clock24 for on-time, or Clock24WithSeconds for off-time. Then they build a ClocksPopoverViewModel for the editor. The comparison qualifies the enum as ProgramType.ClockType, and that enum now sits inside UnitConverter. A project-wide global using aliases ClockType to UnitConverter.ClockType, so writing plain ClockType.Clock24 resolves to it. I could spell out UnitConverter.ClockType.Hour24 as another page does, or use the ClockFormat constants. Using the short alias matches how the feed clock page is being fixed, and it keeps this page's existing member name. Clock24 is declared equal to Hour24, so the behaviour doesn't change.

A few edge cases. Hour12, and any value other than the 24-hour one, should still give the 12-hour formats. The on-time handler still reads its item through label.Parent.Parent.Parent, and I'm leaving that untouched. A test should set the clock type to Hour24 and check that each handler passes the matching 24-hour format to the popover. It should also check that Hour12 keeps Clock12 and Clock12WithSeconds. Other pages that still reference ProgramType.ClockType probably need the same fix and are worth a look.